The modbus device scan, and the form code around it, is cluttered with conversions that do nothing: Convert.ToInt32 on values that are already int, casts to the type a value already has, a local copy of the baud rate kept only to feed the same number onward, and Convert.ToString on text that is already a string. This makes the scan loop harder to read and review. I want it to read plainly while behaving exactly as before: the same devices found, the same line settings stored and printed, and the same progress and status display.

The scan walks every combination of parity, baud rate, COM port and stop bits, then probes modbus IDs. Along the way it wraps plain ints in Convert.ToInt32: the parity indices 0, 1 and 2, selectParity.SelectedIndex, the progress-bar step of 1, and each baudrate from baudList, which it copies into a local BPS. Every later use of the baud rate goes through BPS instead of the loop variable: the Regulator constructors, AddChild, PrintFoundDevice and the zone-controller match against TempReg.Baudrate. Because BPS is just Convert.ToInt32 of an int, it always equals baudrate, so it only adds a second name for one value.

My plan is to drop each no-op conversion and not to restructure anything. I could pull the three nearly identical "add regulator" branches into a helper, since the code points that way, but that would change control flow in a loop that talks to hardware, and it would mix a real refactor into a pure cleanup. Keeping this change free of behavior changes keeps the review simple. So I will use baudrate directly and delete BPS, and add literals and SelectedIndex to parityList as they are.

foundController is advanced with (short)(foundController + 1), which points to it being a short. foundController++ on a short gives the same result, with the same unchecked wraparound, so I can simplify it with no change. The child-scan status line uses Convert.ToString on an expression that is already a string concatenation. The concatenation never yields null, so Convert.ToString just returns it and I can assign it directly. In the "Adapt" branch, PrintFoundDevice gets (byte)MBidSearch[foundController]. The other calls pass ModbusId and the surrounding IDs are bytes, so MBidSearch is probably a byte array and the cast is a no-op. Before I remove it, I still need to confirm the element type and that PrintFoundDevice has no overload that would bind differently.

The same cleanup belongs in the other forms. Several ComboBox handlers pass Convert.ToInt16(SelectedIndex) into ValueChanged or modbRegisters.SetVal. Passing SelectedIndex as an int changes the argument type from short to int. I have to check that ValueChanged and SetVal take an int, or at least have no short overload with different behavior, before I make that change. An index of -1 or a small positive index converts the same way in both versions, so the values stay the same. I will also remove a stray double semicolon, a bare Convert.ToString call whose result is thrown away, redundant casts on ModbusForward assignments, and a Convert.ToInt32 around an int return value.

For edge cases, I note that Convert.ToInt16 could throw on an out-of-range int, but a combo box index never gets near that limit, so removing it does not take away any guard that matters. The no-selection parity branch must still add exactly 0, 1 and 2 in that order, because those indices match the selectParity mapping described in the comment.

A test should run a scan against a known bus and compare against the current build. It should check that result_Regulator holds the same IDs, names, comports, baud rates, parities and stop bits, and that zone children are still found only under the parent whose line settings match. It should also check that the printed device lines and the "id:mid" status text are unchanged, and that the progress bar advances one step per probed ID. Changing a ComboBox on the settings forms should still write the same register values.